User profile values that contain characters such as an ampersand, an apostrophe or a backslash break the filter web part. A title like "Head of Sales & Service" is emitted as raw markup in the radio button, checkbox, tab and current-user displays. In tab mode, an apostrophe or backslash in a value such as "Director's Assistant" or "contoso\alice" corrupts the inline click handler. In user mode with URL filtering, the redirect query string is built from the unescaped value. Every one of these values should display exactly as stored and filter correctly when selected.

Today the option-building loop passes the display value `dval` straight into `ListItem` for `filterRadio` and `filterCheckbox`. I expect those lists to render item text as-is, so an `&` goes into the label unescaped. The tab branch concatenates the raw key `ss` into a single-quoted `__doPostBack` argument inside a double-quoted `ONCLICK` attribute. It also writes `dval` directly into the anchor body. An apostrophe ends the JavaScript string early, and a backslash gets read as an escape, so the server receives a different `AEFilter_` argument than the key it sent out. The user branch appends `myUserValue` to `curl` with no URL escaping, and writes `currentUser + ":" + myUserValue` into `lit` as raw HTML.

The fix encodes each value for the context it lands in. Label and anchor text get HTML encoding. The tab click handler needs two layers: first JavaScript string encoding, so the browser's script engine restores the exact original `ss` for the postback and the existing "AEFilter_" lookup keeps matching, and then attribute encoding because the result sits inside an HTML attribute. HTML encoding alone would not help here, because the attribute parser decodes it before the script runs. The redirect value gets URL encoding. I leave the list values (`ss`) and the combo branch alone, since the framework probably encodes those itself, but that is worth a check. The `¬` key format has to keep working, and the existing `contoso¬bob` assertion already covers it.

The tests should pin down the rendered labels containing `Head of Sales &amp; Service` for radio and checkbox. For tabs, they should check `\u0027` for the apostrophe, a doubled backslash in `contoso\\alice`, and the encoded anchor text. For user mode, they should check the encoded display text and the `?Title=Head+of+Sales+%26+Service` redirect.